The payroll total calculation no longer compiles. The payroll item type enumeration in InfoCheques has renamed members, and this code still uses the old ones. It needs to build again. Hour-based, per-unit and quantity-based items must still be multiplied by their quantity.

Today the total loop has two paths. One branch adds or subtracts `_NuevoValor` on its own. The other branch handles `Tipos.Horas`, `Tipos.PagoXUnidad` and `Tipos.Cantidad`, and applies `_NuevoValor * _Cantidad`: it adds for the `Ingreso` category and subtracts otherwise. In `clsInfoRubrosPlanilla.Tipos`, `Horas` is now `CantidadHoras` and `Cantidad` is now `CantidadSalarios`, so this condition refers to members that no longer exist. I only swap in the new names and keep the same three-way check. Rewriting it as a switch or a helper would add risk to a pure rename.

The same rename reaches other callers, such as the form that sets `lblValor` from the row's `Tipo` (including `PagoFijo`, now `Monto`). The sibling enums in `clsInfoComprasVentas` and `clsInfoProveedores` changed too, so those callers need the same update. Stored rubros are parsed from integers, so I still need to check that the renamed members keep their numeric values. A test should confirm that `CantidadHoras`, `PagoXUnidad` and `CantidadSalarios` items multiply by quantity, with income adding to the total and deductions subtracting.